The project does not build. This file, and several others that use the device type enums, compare against enum members that the shared enum definitions do not have. The security zone and relay type is referred to by an older name. The GMV2 input-line check in GetCodeTypeDeviceInputLine compares against a member that does not exist in that enum. I want every use to refer to the members that are actually defined. The security-type texts and codes ("Охранный", eSecurity, relay codes 3, 10 and 2) must keep working, and the GMV2 input-line code must match a real line type. Until this is fixed, nothing in the configuration tool can be built or shipped.

The shared enum definitions now name the protective (security) entry m_Protective in both TypeShDevice and TypeRelayDevice. This file still compares against TypeRelayDevice.m_Security and TypeShDevice.m_Security everywhere, so none of those comparisons compile. There are eight places. The zone-name lookup returns "Охранный". The GM125 zone mapping folds m_ProtectiveAlarm and the security type into eSecurity. Two relay-code tables return 3 and 10 for the security type. The row-index lookup sets nNumberString to 2. The MAG, Grand and PU branches of the indication loop map it to nString 2.

In each of these, the entry that held the security meaning is the one now called m_Protective. The rename is therefore mechanical, and the output for that type stays the same: "Охранный", eSecurity, 3, 10 and 2 as before. I could instead add an m_Security alias to the enums. That would leave two names for one value, and the other files are already moving to m_Protective in place of m_NotUsed and m_Guard. One consistent name across the project is better. I also fix the stale comment in the MAG branch so it names TypeRelayDevice.m_Protective.

GetCodeTypeDeviceInputLine is the one place that is not a plain rename. It compares against TypeDeviceInputLineGMV2.eNotUse, but that enum has eNotUsed, eKeyBoard, ePortAccess, eKeyDevice, eRelayDevice and so on. The next check maps eRelayDevice to 9 for a relay device zone. The PU counterpart in another file maps eKeyBoard to 7 in the same style. So code 6 here probably describes a real device type on the line rather than "nothing connected". I map eKeyBoard to 6 and update the comment to say so. As a result, an eNotUsed line no longer matches any branch. It falls through to the "types not listed give 255" default. That is a real behaviour change for unused lines, so I will check whatever consumes this code to confirm that 255 is acceptable for an unused input line.

Some edge cases need care. In the GM125 zone mapping, both m_ProtectiveAlarm and the renamed type must still give eSecurity, and the blank line between the condition and its return does not matter. The if/else ordering in the relay-code tables must stay as it is, because the chains rely on first match. The Grand and PU branches differ. Grand sends m_ProtectiveAlarm and m_Fire to 3. PU groups the renamed type with m_Attention to 2. Only the enum member name changes here, not the grouping. The try blocks that return "Не используется" on failure are left alone.

Beyond this file, the other places that referenced m_NotUsed, m_Guard, eNotConect, eNull and TypeMAGLine.eInLine need the same treatment, and most of that is happening alongside. After that I need a full build to find any remaining references to the old names. Leftover private delegates that duplicate each other can go where they clash.

A test should pin down a few things. m_Protective must give "Охранный" for a zone, eSecurity for the GM125 relay mapping, 3 and 10 from the two relay-code tables, and nString 2 for the MAG, Grand and PU device families. m_ProtectiveAlarm must still give eSecurity and 4. For GetCodeTypeDeviceInputLine, the test should assert that eKeyBoard gives 6, eRelayDevice gives 9, and eNotUsed gives 255, so the changed meaning of code 6 is recorded explicitly.